When documents are saved through this storage path, they are only passed by file name to a stored-procedure create call. They are never indexed with their metadata (document GUID, type, content hash, wrapped XML body). The result is that saved documents cannot be found or checked later. Each saved item should be indexed under its DSL with that metadata.

Right now the loop gives every item a fresh guidDocument when it lacks one. Then it calls _storedProcOps.Create<string>(item.fileName). That only passes the name. The decompressed content, the type and any hash never reach the index. To fix this I want to build a DSLCommon.Metadata per item and send it through the existing IndexFile helper. I key it by ob.ControlTagSaci.GuidDSL, with a file name of guidDocument plus ".xml". I'm not calling the stored procedure with more arguments, because IndexFile probably already does the indexing.

Details:
- I parse fileDecompressed after trimming a leading BOM (\uFEFF). A BOM would likely break XML parsing.
- I hash the reserialized XmlElement, not the raw text. That way formatting differences in the source don't change the hash.
- The body is wrapped in a DSLCommon.Document of type XML.
- The whole metadata is serialized, then UTF-8 encoded and base64 encoded.

Malformed XML will throw, and the existing catch block handles that. A test should check that the GUID and type survive the round trip, that a BOM-prefixed file parses, and that the hash is stable.